The chat info code in ChatsPage has fallen out of step with the rest of the page. The member admin and remove buttons still read a separate room field and expect the old member item type. After a role change or a removal they also reload through a helper that only refreshes the extras. Calendar export is private, so other parts of the page can't use it, and an unused yes/no prompt helper is left over. The goal is that promoting, demoting or removing a member works against the chat that is open now. The member list should refresh fully afterwards, and adding an event to the calendar should work from wherever the page shows events.

Today MemberAdmin_Click and MemberRemove_Click take the room from a separate _room field. They match the button's Tag against a MemberItem and, after a 600 ms pause, call LoadInfoExtrasAsync. The rest of the page now keeps the open chat in _open (sign-out clears _open, for example), and member rows are a MemberRow type. So both handlers should read the room as _open?.Room. When no chat is open that gives null, and the existing early return covers it, so no new guard is needed. The Tag pattern changes to MemberRow. I'm assuming MemberRow has the UserId that KickUser is called with. That needs a look.

For the reload, I'll call LoadInfoAsync rather than the extras-only loader. A power-level change or a kick affects the member list itself, so a full info reload is the honest refresh. I'm keeping the 600 ms delay because the comment explains it: the server needs time or the old role comes back. The main thing to check is that LoadInfoAsync exists with no arguments and reloads members.

AddToCalendar becomes internal so event rows built outside this partial class can call it. I'm not changing its body or its error message. ConfirmAsync is dead here now, probably because the list editor and other dialogs that used it are gone in the same rework, so I'm removing it. Before deleting it I'll search for remaining callers. A test should pin three things: clicking admin or remove with no open chat does nothing, a kick triggers a full info reload, and the calendar path still shows the send error when writing the file fails.